Dragging a picked domino onto an open slot through the test driver often misses. The finger aims a fixed distance below the slot. When the finger's ray lands on top of a slot or another bone instead of the table, the lifted domino ends up in the wrong place. If the board's camera moves during the drag, the finger also lands where the slot used to be. The drag should reliably drop the domino on the requested slot, the way a person watching the domino would correct their aim. Automated play and tests depend on moves actually landing.

Today `DragToSlot` calls `AimBelowSlot(n)` and checks with `OnScreen` that this point is visible. It converts the point to one fixed screen position and runs `Stroke` from the centre of the board camera's view to that position. `Stroke` lerps the finger over eight moves toward a target computed once, then lifts at it. The board places the domino a quarter of the camera's height up the screen from wherever the finger's ray hits. That hit is not always the table. Over a slot or a bone it hits the raised top, so the domino lands short or long. And if the camera reframes mid-stroke, the precomputed screen point no longer corresponds to the slot.

I can't simply recompute one better aim, because the offset depends on what the ray hits at that aim. So I will correct iteratively, like a person watching the domino. Starting from `AimBelowSlot(n)`, I raycast through the current aim using the camera's culling mask. I predict where the domino would sit: the hit point plus a quarter of the camera's y height along z. I take the horizontal miss to the slot and shift the aim by it. The loop runs at most 12 times. The first six corrections are full and later ones are halved to damp oscillation between a bone top and the table. I keep the aim with the smallest miss rather than the last one. If the raycast finds nothing, the loop stops and the best aim so far is used, which at worst is the plain point below the slot.

To follow a moving camera, `Stroke` will take its target as a function that it evaluates on every move and on the lift. `DragToSlot` then recomputes the finger position each frame. `Pan` just wraps its fixed endpoint in a lambda, so its behaviour stays the same. I also stop starting the drag at the view centre. The finger starts 60 pixels to the side of the target, on the side toward the centre, so the gesture stays a drag and not a tap and doesn't sweep across the board. I keep the `OnScreen` check for a clear error when the slot is off-screen. I add a `DriverException` when there is no `BoneGraph` instance rather than failing on a null reference.

On the bot side, I wait for the graph to leave its reframe state before reaching and picking. The check that matters is that after "drag slot", the bone that was picked is in `BoneGraph.instance.Bones`. If it isn't, the failure should include the screen dump so a miss is diagnosable.